The debug options panel's colour-blind buttons (Normal Image, Protanopia, Achromatomaly and the rest) refer to a colour-blind mode type on FyColorBlind that does not exist there, so the project does not build. The buttons should compile and switch the colour-defect shader mode again.

Right now FyColorBlind takes a plain int in SetColorBlindMode. It disables the _COLORDEFECT keyword only when the value equals FyColorBlindMode.None, and Init passes that same value before the first scene loads. The debug options class calls SetColorBlindMode with FyColorBlind.ColorBlindMode values. FyColorBlind declares no such nested type, and an enum would not convert to the int parameter anyway. I'll declare the enum inside FyColorBlind, with NoColorBlind first and then the eight defect modes, and point Init and the None check at NoColorBlind so that everything uses one type. I'm keeping the int parameter rather than taking the enum, because the comment says any other value, even one outside the enum, turns the keyword on. So each debug button will cast its enum value to int.

The order of the members probably has to match whatever the shader reads through _ColorDefectIndex, and I still need to check that, along with whether anything else uses FyColorBlindMode. A test should show that NoColorBlind disables the keyword and that each other mode enables it. While I'm in the debug options, the unlock-all loop can become a foreach over m_LevelAssets.